The native dispose calls for the Nimble bridge wrapper classes fail or misbehave when a SafeHandle is being released. NimbleBridge_FriendsRefreshResult and its sibling wrappers should free their native objects reliably during finalization and disposal, or native memory leaks or the app crashes.

Today ReleaseHandle in NimbleBridge_FriendsRefreshResult calls NimbleBridge_FriendsRefreshResult_dispose(this), and the P/Invoke declaration takes the SafeHandle subclass itself. Passing a SafeHandle to a native call makes the marshaler check it and take a reference on it. Inside ReleaseHandle the handle is already closing, so that is the wrong thing to marshal. The call can throw an ObjectDisposedException or fail to get the pointer through, and the native object is probably never freed. The fix is for the dispose extern to take a System.IntPtr and for ReleaseHandle to pass the raw handle field.

I keep the other externs, such as isSuccess, typed as the SafeHandle. Those run while the object is alive, and there the marshaler's reference counting is what we want. The same pattern exists in the User, GroupsGroup, FriendsUser, FriendsRefreshScope, FriendsList, migration resolvers, NexusPersonaConflictResolver and MessagingMessage wrappers, so I change them all the same way. Any other SafeHandle wrappers that dispose via `this` still need a look. A test should dispose a wrapper and let another be finalized, and check that no exception is raised and that the native dispose receives the original pointer.